In the Search Technician page, two places build the scroll view content through a throwaway local named new_img_scrlview. The name is misleading, since no image is involved. The wanted outcome is the same layout with no confusing intermediate variable, so the code reads plainly.

Two methods in this page end the same way. They set Title to "Search Technician", wrap stks and lv_List in a new StackLayout, store that in a local called new_img_scrlview, assign it to scr.Content, and then set Content to scr. The local is used exactly once, and its name suggests an image scroll view, which this is not. It probably comes from copying code from another page. I would rather remove it than rename it. It carries no meaning beyond the one assignment, and the inline initializer already says what the content is.

Behaviour should not change. It is still a single StackLayout holding the search row and then the list, inside the ScrollView, and the page Content is still scr. Nothing else in these methods refers to the local, so nothing else needs adjusting. A UI check only needs to confirm that the search row still sits above the list in both code paths. That includes the one that replaces the activity indicator.